A few of the HTTP helpers in the LaybackThreads code have misleading or misspelled local names. The content object sent in the POST helper is spelled with a typo, and the two GET helpers, GetGraficoSofa and GetApiLayback, name their URL parameter as_host_aposta even though they take a full address and hand it straight to GetAsync. The name suggests a betting host, which confuses anyone calling or reading them. The names should match what the values are and line up with the POST helper, with no change in behaviour.

In the POST helper a StringContent is built from as_json_post with UTF-8 encoding and passed to PostAsync along with as_url. The local is called httpConent, which is a typo. GetGraficoSofa and GetApiLayback both take a string they call as_host_aposta, and each passes it unchanged to httpClient.GetAsync. So that parameter is the request URL, and as_url, the name the POST helper already uses, fits it better. The wrapper that calls GetGraficoSofa passes its own as_host_aposta positionally. Nothing in what I can see there depends on the callee's parameter name.

This is only a rename. I will fix the spelling to httpContent and rename the parameter to as_url in both GET methods, then update the GetAsync calls to match. I'm leaving the wrapper's own parameter alone. Changing it would touch the public-facing entry points and whatever calls them, and I haven't checked those yet. Both methods are private static, so only this class can be affected. Still, I should search the class for any call that uses named arguments with as_host_aposta. If one exists it would stop compiling, and probably none does.

Nothing at runtime changes. Timeouts, headers, the token header in GetApiLayback and the exception handling around each call stay as they are. The main check is that the project builds. If there are tests around these helpers, they should still confirm that the URL the caller gives is the one requested and that the JSON body is posted unchanged. No new test is really needed for a rename.